In the marketplace, a button that is disabled and then enabled again keeps the disabled background tint. Re-enabling it should bring back the background's original colour, so the button no longer looks unavailable once it can be used.

Today the enabled-state setter does two things. It sets CanvasGroup.interactable to the new value, and it sets background.color to disabledColor only when the value is false. Nothing ever sets the colour back, so once a button has been disabled it stays tinted for good. The existing comment says as much. In the sibling button class the icon already handles this both ways. It records its starting colour on first use and restores it when enabled. I'll copy that approach for the background. I'll keep a nullable Color field, fill it with background.color the first time the setter runs, and then choose between that saved colour and disabledColor. I'm making it nullable because no sensible default exists; the background's real colour is only known once the setter runs.

One edge case: the capture happens before the new colour is applied. That means even a first call that disables the button records the original colour and not the tint. The catch is that the background must still carry its designed colour on that first call, or the wrong colour gets saved. The sibling class needs the same fix, along with an update to its comment that contrasts the icon with the background. A test should disable and then re-enable a button and check that the background matches its colour from before. It should also check that disabling still applies disabledColor.